In the status menu's combine flow, choosing the same inventory slot as both the source and the partner is accepted as a combination instead of being refused. For stackable items such as handgun ammo, this probably lets a stack be merged with itself and corrupts the count. Picking the source slot again should play the error sound and leave the inventory unchanged. A genuine recipe, such as green potion plus red potion, must still produce its result.

In the partner-selection Event(index), the only guard today is that the chosen slot is not empty (未登録). After that, m_Index is set and ItemCombine.Check(StatusMenu_Main.instance.m_Index, m_Index) decides whether the confirmation opens. Nothing stops the partner index from equalling the source index. Check probably treats two slots holding the same item as a stack merge, so the source slot paired with itself passes, and the confirmation then operates on a single slot twice. I could make Check reject identical indices. But Check is about whether two items combine, and it may have other callers. Comparing m_Index with the source index inside Event keeps the rule where the selection happens. It also reuses the existing else branch with the error sound. I will update the comment to say the source slot is refused too.

For the test, I will put a red potion in slot 5 and open the status menu. I will drive the pad through selecting the ammo in slot 1, choosing combine, and picking slot 1 again. Then I will assert that the handgun ammo total across the inventory is still 50. Next I will combine the green potion in slot 4 with the red one in slot 5. Slots 4 and 5 should become イエローポーション and 未登録, and Engine.Errors should stay empty.